The pie, doughnut and 3D pie chart layers carry casts that do nothing: enum values cast to their own type, operands cast to double that are already promoted by the expression, and similar. They make the geometry and appearance code harder to read and trip analyser warnings. Please strip the redundant conversions from these layers. Rendered output must not change: slice positions, broken-slice offsets and effective radii should come out exactly as they do now.

In the pie layer, GetAppearance and the filter setup call GetChartAppearance with (ChartAppearanceTypes)ChartAppearanceTypes.PieChart and .DataAppearance. The value already has that enum type, so the cast does nothing. The broken-slice radius, computed in two places, is pieRadius - (int)((double)ca.BreakDistancePercentage * (double)pieRadius / 100.0). Because the left operand is already cast to double, pieRadius is promoted anyway. Its explicit (double) is noise. I drop only that one and keep the (double) on BreakDistancePercentage and the outer (int). Those two set floating-point division and the truncation, and removing either could change the pixel result.

The doughnut layer has the same self-typed enum cast in its GetAppearance. The 3D pie layer has (float) casts on point coordinates passed to Vector3D, and (int) casts on index for getFillColor and getOutlineColor. It also casts BreakDistancePercentage to (int) before angularToCartesianReverse. That last one needs more care. If it is not an int, or if angularToCartesianReverse has overloads, dropping the cast could pick another overload or keep a fraction that used to be truncated. I should check its declared type and the overload set before I treat that as purely cosmetic. The same check applies to index and the point coordinate types.

A test should pin the effective radius for a broken pie at a non-round BreakDistancePercentage, for both the slice loop and the "others" slice path, so the truncation is unchanged. It should also pin the appearance objects returned for the pie and doughnut types.